In the data admin window, the Save and Word Wrap menu items for the JSON results text do nothing. Save should write the results text out, and Word Wrap should turn wrapping on and off, with its check mark always matching the current state, including at startup.

Today the frmDataAdmin code routes the execution log's menu items to ExecutionLogListView through shared handlers such as HandleLogSelectClick. TextSaveMenu and ToolsMenuItem6 have no handler in this class, so clicking them probably does nothing. I'm adding one handler for both in the same sender-dispatch style. Save calls JsonDataResultsReport.SaveText and reuses that control's own save behavior instead of a second save dialog on the form. Word Wrap flips JsonDataResultsReport.WordWrap.

The check mark is the edge case. I set ToolsMenuItem6.Checked from the control's WordWrap after either branch, so it always reflects the real state and not a local toggle. Where the settings are applied, WordWrap comes from Settings.WordWrapJsonResults, so that code needs the same sync or the menu is wrong until the first click. A test should check that the menu is checked at startup when the setting is on, that each click flips both the wrap and the check, and that Save leaves wrapping untouched.